The order tests include two checks, one for paging through a host's orders and one for finding orders from a given number on. They are tied to exact order-number ranges, a five-row page and the lowercase-l GetlastPage call, so they break on changes that have nothing to do with what they test. Drop both. The opened-order test that follows them must keep running unchanged.

Today J2_OrderPagesTheOrdersOfItsHost gets an Order client from m_oService and walks first, next, next, previous and last pages. It expects 1001–1005, 1006–1010, then 1011–1012 with IsLastPage true. J3_FindShowsTheOrdersFromANumberOn sets FindField to RFIDOrderHeaderTO.OrderNumber and FindValue to "so-1007", then expects 1007–1011. Both depend on a seeded set of exactly twelve orders, a page size of five and the GetlastPage spelling. Any change to the fixture data or page size breaks them even when the order behaviour under test still works. Rewriting them to read the page size and the range at run time would be possible, but that is more than the task asks for, so I remove both methods whole.

Nothing else in the class has to change. J4_AnOpenedOrderListsItsLinesAndTheirContainers keeps its [Fact] attribute and its body. The Orders and Column helpers may now have fewer callers, so I need to check whether other tests still use them before deciding whether to keep them. The class still needs to compile and the remaining tests still need to pass. No new test is needed for a removal.